The delegate wiring in the team-roster UI (the recruit, train and roster panels, their thumbnails and items) and in a few power-up classes is hard to read. Handlers are wrapped in explicit `new Action(...)` constructions, and press callbacks are appended through `(Action)Delegate.Combine(...)` casts. This noise hides which handlers are added, replaced or removed, and it makes mistakes easy to miss in review. I want the wiring written in the ordinary, idiomatic C# form. Runtime behaviour must stay exactly the same: combined handlers still combine, assigned handlers still replace, and every unsubscription still takes effect.

In `RecruitPanel` today, `AddButtonsEvents` appends `RefreshList` and `RecruitPlayer` to the buttons' `OnPressDelegate` by casting the result of `Delegate.Combine` back to `Action`. Thumbnails get `SelectedBot` by constructing an `Action<ThumnailInformationBot>`. `ConfirmPurchase` receives freshly constructed `Action` wrappers. `ActivateContract` and `ActivateNewTeamMate` add and remove `ActivateNewTeamMate` on `contractService.SucceededEvent` through `new Action(...)`. None of this is wrong, but the ceremony buries intent. The same pattern runs through `PanelTeamRoaster`, `TrainPanel`, `ItemTeamRoaster`, `ThumbnailRoaster`, `ThumnailInformationBot`, `HeaderTeamRoaster`, `PowerUpBox` and `UnityTheWallSM`, so I want to clean these up together rather than leave the files inconsistent.

My approach is method-group conversion plus the compound operators. Writing `x += this.Handler` on a delegate-typed member compiles down to the same `Delegate.Combine` and cast. That holds whether `OnPressDelegate` is a field or a property, because a property goes through get and set. It also holds when the current value is null. On an event, `+=` and `-=` call the same add and remove accessors as before. Removal keeps working because delegates compare by target and method, not by reference, so `-= this.ActivateNewTeamMate` still matches the instance that was added. I keep these as compiler-equivalent rewrites and avoid anything larger, such as centralising subscriptions or switching to lambdas. A lambda would break removal by equality.

The main edge case is keeping assignment and combination distinct. `TrainPanel` assigns `upgradeButton.OnPressDelegate`. `ItemTeamRoaster.AddCallbacks` assigns four press delegates, and `ItemTeamRoaster` also assigns `TempPressDelegate`. `ThumnailInformationBot.SetInfo` assigns deliberately so that repeated calls do not stack handlers. All of these must stay `=`. The places that currently use `Delegate.Combine` must become `+=`, never `=`, or an existing handler such as the close button's would be silently dropped. The `-=` followed by `+=` guard in `ActivateContract` and `DismissBotService` has to be kept so that retries never double-subscribe. Per its comment, `PowerUpBox` subscribes on every trigger assignment, and that behaviour stays as it is. Other files beyond these probably carry the same pattern and still need a look.

A test should pin down a few behaviours. Each press invokes its handler exactly once. Pressing recruit twice, with a confirmation in between, raises `ActivateNewTeamMate` once per success and leaves it unsubscribed afterwards. Calling `SetInfo` repeatedly leaves a single `SelectBotInfo` handler. The close button still runs both any preexisting handler and `Close`.